Several buttons, panels and check boxes on the main frmRalvaNia form do nothing. In the member (meibo) area, the cancel button, the grid-update button and entering the detail panel have no effect. In the score area, the change-play-date button and the "aiueo" player-order check box do nothing either. Similar dead controls show up elsewhere on the same form: DB delete buttons, the color labels, backup deletion, import/save, and the closing routine. Users expect each of these to run its existing behavior again. As things stand, basic editing and housekeeping actions silently fail.

The handler bodies in this file are all still present. pnlMeiboSyousai_Enter, btnMeiboCancel_Click (which calls MbInitGamen), btnMeiboDgrdUpdate_Click, btnScChangePlayDate_Click (with its confirmation MsgBox) and chkScPlayerAiueo_CheckedChanged (which calls ScSetPlayerNameCompo… ScSetPlayerNameCombo) are all declared as plain Private Subs with the event signature. None of them has a Handles clause. Unless the designer file hooks them up with AddHandler, which I would still need to check, nothing ever calls them. That matches the symptom: the controls render, but clicks and Enter events go nowhere.

The simplest fix that matches how the project already wires events is to add Handles clauses. For example, btnPlayDataUpdate_Click already uses Handles btnPlayDataUpdateMain.Click, so I'll extend it to also cover btnPlayDataUpdate.Click. I'm choosing this over AddHandler calls in form load. Handles keeps each wiring next to its method, and it avoids the risk of double subscription if the load code runs again. It does require every control to be declared WithEvents, which I should confirm in the designer for each name. If AddHandler already exists somewhere for any of these, adding Handles would make the handler fire twice, so I need to search for that first.

The same gap runs across the partial class, so the other files get the same treatment. Some cases need care. lblAlbtrs_Click serves all eight color labels, so it needs all of them listed. pnlInit_Enter binds to pnlInitPage rather than a same-named control. The Closing handler uses MyBase.Closing. Handlers that check FormLoadCompleted, such as rbtnClubKensakuKenbetu_CheckedChanged and cmbClubKensakuKen_SelectedIndexChanged, will now really fire during setup, and that guard is what keeps them quiet. A test should click each control and confirm its routine runs exactly once.